The base library's table, field and system-variable helpers now use distinct, unambiguous method names in place of the old ones. In particular, the overloaded table-loading call no longer exists, because one name meant several different things. The business modules, including this POS membership-discount class, still call the old names and no longer build against the updated base library. Each call site needs to move to the matching helper so the solution compiles again. Field definitions, lookup-table loading, refresh and the membership discount lookup must all behave exactly as before.

This class does three kinds of work against the base framework. LoadFields builds FieldCollection by asking GARRERIAMain.FieldManager for one FieldInfo per column. There are 13 columns, from PR_KEY (a Guid and the only key) to ORGANIZATION_ID. The lookup-loading method fills DM_ITEM_TYPE, DM_ITEM and DM_MEMBERSHIP_TYPE into the DataSet if they are not already there, each with a WHERE-style filter, and RefreshDm reloads the same three unconditionally. The static GetMembershipDiscount loads DM_ORGANIZATION as a standalone DataTable through the one-argument table-loading call.

All of these go through names the base library no longer exposes. The old LoadTable was overloaded across at least three shapes. One took a DataSet, a table name and a filter and loaded into the DataSet. One took only a name and returned a DataTable. One, used elsewhere, took a name, a column list and a filter. The base library now gives each shape its own name. CreateFieldInfo has likewise become GetFieldInfo, and in other modules SystemVars.GetSystemVars has become GetSystemVar. So the work here is mapping each call to the right replacement, not a blind search-and-replace.

I map by shape. The three DataSet-plus-filter calls, in both the lookup loader and RefreshDm, become LoadTableByFilter with identical arguments. The single-argument DM_ORGANIZATION load becomes LoadTableDefinition. The asset module's column-list form maps to LoadLocalizedTableDefinition, which this file does not use. I could add obsolete wrappers with the old names in the base library and leave callers alone. But that keeps the ambiguity the rename is meant to remove, and it spreads the migration over an unknown period. Since the other business modules are being converted at the same time, I convert this file fully.

The riskiest mapping is GetMembershipDiscount. I still need to check in the base library that LoadTableDefinition returns the same populated DM_ORGANIZATION rows the old one-argument call did. The rest of the method reads orgtable, and from the name alone I can't tell whether it means the data or only the schema. For the filtered loads, the DM_ITEM_TYPE and DM_ITEM filter strings end in "order by LIST_ORDER". I need to confirm that LoadTableByFilter still appends the filter text the same way, so the trailing ORDER BY survives. The "ITEM_TYPE_ID <> '00000'" exclusion and the ACTIVE=1 conditions must also pass through unchanged.

While touching the file I also drop the using for GARRERIA.Base.Containers. Nothing in the parts of this class I am editing refers to it, though I should still confirm that nothing elsewhere in the file needs a type from that namespace before removing it. The remaining usings (Systems, Classes, Security, Utilities) stay. The sibling classes in the hotel, POS sale and asset modules get the same treatment. Further modules probably need it as well, so I should search the solution for any leftover CreateFieldInfo, GetSystemVars or LoadTable references.

A test should pin down observable behaviour rather than names. LoadFields should still produce 13 FieldInfo entries in the same order and with the same DbTypes, with only PR_KEY flagged as key. After the lookup loader runs, the DataSet should contain the three DM tables with only active rows, ordered by LIST_ORDER where requested. Item type '00000' should be excluded. A second call should not reload tables that are already present, while RefreshDm should reload them. Finally, GetMembershipDiscount should return the same discount as before for a membership type, item type and item that fall inside a FROM_DATE/END_DATE window.